In the teacher portal's Student Reflection, saving a new prompt with Save and Close stores only the prompt. The students ticked in its Students in Course list are never asked for feedback, so nobody receives the new prompt. Each ticked student should be asked.

The new-prompt save path sets fr.Inquiry and calls FeedbackReceiver.App.Update(fr), then returns vrc. It never reads the "Students" value the grid posts, so the ticks are thrown away. The fix reads that list with p.GetValueAsListOrNull<PossibleProviderShape>("Students"). Only if the receiver update succeeded, it creates one FeedbackProvider for each row whose Include is true. Each provider comes from FeedbackProvider.App.NewWithFeedbackReceiverID(fr.FeedbackReceiverID) with StudentID set, and each result is folded into vrc with +=, so a failure still reaches the caller.

Several edge cases need covering. A null list (no Students sent) must be skipped. Unticked rows must be ignored. We should not add providers for a receiver that failed to save. I should check that PossibleProviderShape maps Include and StudentID the way the grid sends them (IncludeBulkCheckAsPropertyName). A test should tick the course's students, call SaveNewAndClose, and then assert there is exactly one receiver for the course and one provider whose StudentID matches the ticked student.